The tap command picks the first active object matching a name and then refuses if that object is off screen. When several objects share a name and the first match is off screen, tapping fails even though a visible one exists. Tapping by name should choose a matching object that is actually on screen, and still report "no active object" versus "off screen" correctly.

Today, for a plain name, Find falls back to GameObject.Find. Only a NAME#N form walks Engine.AllObjects, counting active objects whose path ends with "/NAME". Tap then checks View.OnScreen on whatever came back. So with duplicates, the first match decides everything. If it is scrolled away or hidden, tap prints "is off screen" and gives up, even when a sibling is visible. The cause is that the on-screen test runs after selection instead of during it.

I'll give Find an onScreen flag and apply View.OnScreen inside the matching loop, so #N counts only visible matches. A plain name goes through the same loop with N set to 1, rather than through GameObject.Find, so both forms follow one rule. Tap looks up with onScreen true. On failure it retries with onScreen false only to pick the message: "no active object" if nothing active matches at all, otherwise "off screen". The plain-name path now matches on path suffix, which probably differs slightly from GameObject.Find's rules for names; this is worth a check. Tests should cover duplicates where the first is off screen, NAME#2 counting only visible objects, and both error messages.